The rebate side of a glazing system is read from fit-shape flags that the rest of the code does not use for inside/outside. The fill placement and the profile-lookup code set plain inside and outside types, so the rebate name and the fixed-fill rebate type can come out wrong or throw "Ongeldig sponningtype voor vaste vulling." Both should follow the inside/outside values the rest of the code uses.

Two properties turn `Beglazingsysteem.PasvormContra.Type` into a rebate side. The name property uses a mask test against `SponningBinnen`: the type must carry no flags outside that value. Zero passes this test as well, so it yields "binnen". Every other type yields "buiten". The typed property checks `SponningBinnen` and then `SponningBuiten` one at a time and throws `DhKozijnException` when neither flag is set. The code elsewhere is moving to `DhKozijnPasvormTypeEnum.Binnen` and `Buiten`: fills named "buiten" set `Buiten` on the height fits, and the stolp lookup, the infill edge-profile search and the glazing system's own rebate name use these values too. A type set that way probably never matches the rebate-specific flags here, so this file reads it as the wrong side or throws.

I keep both checks exactly as they are and only swap the flags they test. The two properties behave differently on purpose, as their comments say, so I am not merging them. In the typed property the inside flag is still tested first, so a type carrying both flags gives `Binnen`. Other leftover uses of the old flag names probably need a search. Tests should cover each property with `Binnen` set, with `Buiten` set, and with neither flag set, the last of which must throw in the typed property.